The request-shape tests treat the login request differently from every other request that carries a text body. Instead of checking that its body survives the trip unchanged, a separate test builds a full login object through a sixteen-argument constructor and asserts every one of its fields. That ties a transport test to the login model's constructor and culture handling, so it breaks for reasons unrelated to the request. The login request should get the same verbatim-body check as its siblings. The view-sharing test helpers should also be usable from other test classes.

Today one test checks that GenericRequest, ClientObjectListUpdateRequest, ClientGetFormRequest, ClientRecalculateRequest and the others keep a body containing escaped quotes exactly as given after ReadAs. ClientLoginRequest is not part of that check. It has its own Fact, Login_request_carries_a_ClientLogin_as_JSON_text. That test serializes a ClientLogin built with positional arguments, wraps it, reads it back, deserializes the body and compares sixteen fields, down to read.culture.GetName() from a Culture(null). Almost all of that tests how ClientLogin serializes, not how the request carries its body. ClientLoginRequest only holds a string, like the other request types.

So I am removing the dedicated test and adding one line for ClientLoginRequest with BELLEROGetType.LOGIN to the body test. The quoted-value body pins what matters: nested escaped quotes come back byte-for-byte, with no double encoding and no parsing of the body into an object. I could keep the field-by-field test as well, but it belongs with the login model or the login flow against the stub server, if it belongs anywhere. I still need to check whether anything else covers ClientLogin serialization before dropping it here. The removed test is probably the only user of JsonConvert in this file, so the usings need a look too.

Other changes go with this. Blob, which base64-wraps an unencrypted DataEncrypt JSON, and BobSharesWithAlice, which pushes a view from bob to alice directly on the server, move out of the notify test class into the shared host. Other test classes can then set up a shared view. Their callers switch to the host's versions, and the System.Text using goes away where Encoding is no longer used. StartServer now passes only the port to the stub Server.exe. I should check that the stub accepts a single argument, because the readiness probe on the features endpoint only shows whether it started.